When a ball leaves a centre rolling goal, the team's score keeps the 60 points that ball earned, so a score can be inflated by a ball that is no longer in the goal. A ball coming back out of a centre goal should give its 60 points back, the same way the other goals subtract when a ball leaves.

In Start, AutoRollingGoalsScore hooks only ballIn on centerGoalRed and centerGoalBlue, through ballInCenterRed and ballInCenterBlue. The comment there even says a ball leaving a centre goal never takes off its 60 points. So scoreR and scoreB only ever rise for the centre goals. The fix is to also hook each centre goal's ballOut event to a handler that takes 60 off the matching team. I will add ballOutCenterRed and ballOutCenterBlue next to the existing ballIn handlers, and replace the comment with one that says the 60 points come back. I am keeping the subscription style the same as for ballIn rather than reworking the centre goals into the goalItems lists. Those lists score 30 per ball, and the existing comment says a centre goal placed in them would score 60 plus 30.

The ballOut handlers need to mirror the ballIn amounts exactly. If a goal is also in the lists, its 30 should be handled by the list path, not doubled here. A test should drop a ball into a centre goal, see the score go up by 60, pull the ball out, and see the score go back to its prior value for each colour. A second test should check that the other team's score is untouched. The ParkingZoneScore tweak is a separate fix, and I will leave it to that file.